On the closing form, only the first declared-amount box reacts while the user types. The second, third and fourth boxes (Mon2_declarado, Mon3_declarado, Mon4_declarado) accept input but trigger nothing. Whatever the first box does on each edit, such as updating a running figure or checking the input, should happen for all four, so the declared amounts are handled the same way.

The designer code for Mon2_declarado, Mon3_declarado and Mon4_declarado sets their size, tab index and centred alignment, but subscribes no TextChanged handler. Edits there go unnoticed. A handler named Mon_declarado_TextChanged probably already serves the first declared-amount box. I would rather attach that same handler to the other three than write three near-copies. This keeps a single place for whatever recalculation or input check runs on each edit. It only works if the handler does not hard-code the first textbox. I still need to look at it and confirm it works from sender, or that it recomputes from all four boxes.

Edge cases: an empty box, a non-numeric entry, and the event firing when Text is set from code while the form loads. Any of these should be tolerated rather than throw. A test should type a value into each of the four boxes in turn and check that the same response follows every time, including after a box is cleared.